When the home page refreshes from a background task, it sets its title off the main thread. If loading fails, the error is silently swallowed, so the user sees nothing and gets no hint to check their connection. The refresh needs to update the page safely from any thread and tell the user when the home page cannot load.

The refresh method sets Title = "Home" directly. It then builds the logoff URL with a home redirect via Helpers.getHomeUrl. The WebView work is already wrapped in Device.BeginInvokeOnMainThread, with a comment explaining that refresh can run from a background task. The title assignment sits outside that guard, so it can probably touch the page from a worker thread. I'll marshal the title onto the main thread too. The explanatory comment belongs there, since the WebView block is already guarded and no longer needs it.

The empty catch (Exception) hides every failure. I'll capture ex and show a DisplayAlert, also dispatched to the main thread because the exception may arrive on a background thread. The alert says "Aviso" and asks the user to check their connection, appending ex.Message. This matches how the alerts page now reports its failures. A test should trigger a failing load from a non-UI thread and confirm that the alert appears and nothing throws.